Mercenary advance stages show in the UI without the quality color that items use, so players can't tell at a glance which tier a mercenary has reached. Each stage should take its tier's color: white at stage 0, then green, blue, purple and orange as the tiers climb.

CommonColor already maps a quality id to a tag through GetItemQualityColor, which indexes QUALITY_COLOR. It returns string.Empty for some ids, but the guard condition is outside the lines I'm working in. A mercenary stage is not a quality id, though. Stages group into tiers of growing length: one stage green, two blue, three purple, and from stage 7 on orange. Stage 0 is white. Hardcoding stage ranges in each caller would drift from that tier shape.

So I compute the tier by walking tier starts 1, 2, 4, 7. Each tier i is i stages long, and I stop at the last tier whose start the stage reaches. The loop is capped by QUALITY_COLOR.Length, so high stages settle on the top tier instead of indexing past the table. The result then goes through GetItemQualityColor, so the tags stay shared. The tier lengths have to match the "+n" that MercenaryMgr.GetStageAddCount produces, and that still needs checking. The UI callers need wiring up too. A test should check stages 0, 1, 2, 3, 4, 6 and 7 at their boundaries, plus a very large stage.